The timestamp helper in UtilityScript stores DateTime.UtcNow in a local `now` that is used once, just to compute seconds since the epoch. That adds noise to a short routine. The local should go, and the string passed to RSAEncryptionHandller.Encrypt must stay exactly the same.

Today the method builds the Unix epoch as a UTC DateTime and copies DateTime.UtcNow into `now`. It subtracts the epoch to get TotalSeconds, multiplies by 1000, and serializes the result as timestamp.ToString("0") next to apiEndPoint before encrypting it. The local is read only once, so putting DateTime.UtcNow straight into the subtraction reads the clock once at the same point and changes nothing. It is the same kind of tidy-up as dropping the single-use base64 local in the encrypt handler and the `objref` local in SceneManager.

I am leaving the rest alone. The epoch construction, the double arithmetic, the "0" format and the anonymous object's property names all affect the payload, so changing them is out of scope. A test should check that the serialized JSON still carries a whole-millisecond string under `timestamp` plus the endpoint, for example "1500" for 1.5 s after the epoch, as the comment says.